When a bullet hits an enemy, the enemy does not visibly shake, even though the hit is meant to shake it. Also, the spawner's tick that ends a wave adds four extra enemies that are never counted. The dungeon tests should check that a hit shakes the enemy and then lets it settle back on its path, and that a finished wave holds only the counted enemies.

The shake coroutine in enemyHealth builds a random point every frame and never applies it, so the enemy never moves off its path. The test only checks HP after `Frames(15)`, so it cannot catch this. I apply each point as an offset on top of the enemy's own movement, and remove the last offset when the shake ends. This is better than setting the position outright, which would fight the chase movement. In the test, the enemy walks straight up at the player, so x starts at 0. I sample the largest `|x|` frame by frame over the 15 frames. It must be at least 0.001, so it really moved, and at most 0.04, so the shake stays small (this probably depends on the intensity used). After that, x must be back to 0 within two decimals.

For the wave test, the spawner currently instantiates four enemies before checking `enemyCounter >= 24`. The tick that sets `waveFinished` therefore spawns an uncounted batch, which is why the test expected 8. Once the spawns move into the else branch, the expected count drops to 4, and the next-wave check with counter 0 should still hold.